The friends panel can only show things. It lists friends with their online dots and shows pending invites, but a player has no way to act from it. They cannot send a friend request, accept or decline one, remove a friend, or send a private message. The panel also never lists the people they have been whispering with.

The HUD friends button should open and close the panel. Opening it should bring the friend list and the private-chat partners' online status up to date. The panel also needs a name field, a message field and buttons so players can manage friends and whisper without leaving it.

Right now SocialUIManager holds a socialPanel, a friendsText and a pendingText. It keeps a local banBe list of FriendInfo. OnReceiveOnlineStatus walks the incoming list, calls DatOnline for each entry and then redraws with VeBanBe, which prints a green or grey dot before each friend's name. Nothing the player can click ends up calling the server. There is also no public entry point a HUD button could hook into. The actions already exist on the player's PlayerFriendManager as CmdSendFriendRequest, CmdAcceptFriend, CmdRemoveFriend, CmdSendPrivateMessage and CmdRequestOnlineStatus. The UI just never calls them.

I'll add a name input, a message input, a chatText area and four buttons: add friend, accept, remove/decline, and whisper. The four buttons follow the same pattern. Each needs the local PlayerFriendManager from the existing static Toi property, needs the trimmed name from inputTen, and should do nothing when either is missing. Rather than write four near-identical listeners, I'll write one small helper that takes a button and an action on the manager and the name, and I'll wire the buttons in Start. A button left null is skipped, so a scene without every control still works. The whisper action also reads inputTinNhan, returns if that field is missing, and clears it after sending. The length limit of 300 characters is something I only note in the tooltip. I'm leaving the enforcement to the server side, which probably already does it and is worth checking.

For the HUD I'll add a public TogglePanel. It flips the panel's active state and does nothing more when closing. When opening, it calls the existing RefreshFriendsTab and RefreshPendingTab. If the manager has any activeChatPartners, it also asks CmdRequestOnlineStatus for those names and passes a copy of the collection rather than the live one. Asking on open, rather than polling, keeps traffic tied to the moment the player is actually looking.

The online status reply comes back through OnReceiveOnlineStatus, and that reply may cover names that aren't friends. So the handler will also record each name's status in a new nguoiChatOnline dictionary and then redraw the chat list with VeNguoiChat. That list iterates activeChatPartners and shows each partner as online only if the dictionary says so. A partner with no answer yet therefore gets a grey dot. I'll move the dot markup into a shared Cham helper so the friend list and the chat list produce identical strings. VeNguoiChat returns early if chatText or the local manager is missing.

Other files need changes too. The scene builder has to create the new controls under SocialPanel. It should also start the panel hidden, because the toggle relies on activeSelf, and hook the HUD's "HudSocialBtn" up to TogglePanel. Similar HUD wiring is being done for the couple panel and the yearly honour board.

A test should drive the whole flow through the HUD for two online players. Player A opens the panel, types B's name and presses add friend, and the request should reach B's pendingList. B opens the panel, sees A in pendingText, accepts, and after reopening sees A with the green dot in friendsText. B whispers to A, and A's privateChats should hold the message. On B's next opening, chatText should contain A with the online dot. Finally, remove friend should delete the friendship row, and B should no longer be in A's friendsList.